Two test classes each carry their own way of getting a loopback address that either accepts connections silently or, once stopped, refuses them. One builds it inline in a resume-after-error test, and the other keeps private helpers for it. The tests should share one helper so that every unreachable-server test points the client at the same kind of address.

In this test file, the resume-after-error test starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, builds an http URL for 127.0.0.1 from it, and sets CLOUD_API_URL to that URL before stopping the listener. That stopped port then refuses connections, and ResumeUpload should land in UploadStateError. Another test class has private Silent and UrlOf helpers that do the same thing. I'll move those into the shared TestCloud class as public statics and call TestCloud.Silent and TestCloud.UrlOf from both classes. A base class or a copy kept in each file would preserve the split. A single static next to the shared server and login fits better.

Once the inline code goes, nothing in this file uses System.Net anymore, so its using can go. System.Net.Sockets stays because the file still declares a TcpListener. The order of steps has to stay the same: set the URL while the listener is bound, then stop it, then resume, then restore network.Url. The test should still pin that resuming against a refused port ends in UploadStateError.